The drop-down pick-list control is hard to read and maintain. Its logic for multi-choice lists depends on comparing the parameter's input method to a bare number in about a dozen places, so the reason for each check is unclear. Two private fields also carry misspelled names ("MaskRightSize" for the right-hand mask bitmap, "visibledRows" for the visible row count). I want the multi-choice checks to say what they mean and the names spelled correctly. The same clean-up should apply wherever other parameter code compares input methods or flags to raw numbers. The control must look and behave exactly as it does now.

This control draws and drives the pick-list for a parameter. Whether it works in multi-choice mode is decided by testing `relatedControl.Parameter.InputMethod == 1`. That test appears in several places. The mask drawing uses it to paint the right-hand mask bitmap instead of a gray border line. The paint handler uses it to choose the multi-selection look. `ProcessCmdKey` uses it to toggle a row's disable state on Space and to apply the clearing mask on Ctrl+Enter. `SetSelection` uses it to move the cursor without committing. The mouse handler uses it for both the header mask hit test and the check-column toggle. `ApplyMask` uses the negated form for `isMonoSelection`. Nothing in the code explains what 1 means. The only hint is a comment in the editor control saying it means values come only from the pick-list.

The underlying need is readability, not a bug. `InputMethod` has a small set of meanings. From the config loader, -1 means a plain edit when there is no source, 0 means a single item, 1 means multiple items, and 2 means a file input. Those meanings live only in people's heads. I'll give them named constants on `ParameterConfig` and compare against those, so `== 1` reads as multi-item input. The same pass fixes the `MaskRightSize` field, which holds the right side of the mask and not a size, and renames `visibledRows` to `visibleRows`. Both are private to this class, so renaming them only touches the declaration and its uses in the static initializer, `Init`, the mask drawing, the key, wheel and mouse handlers, `CorrectToVisible`, and the `txtEdit` bounds calculation.

A C# enum is an alternative, and I'm choosing not to use one. `InputMethod` is an int field. The loader reads it with `int.TryParse(multi, out parameter.InputMethod)`, and the parameter form writes it back with `pc.InputMethod.ToString()` into the `MultiValue` element. An enum would break the `out` parse and change what `ToString` writes to XML. That turns a pure rename into a format change. Integer constants keep the field type, the XML and every comparison exactly as they are. For the same reason, the change flag check in the editor control gets a named `ParameterFlag.NEW` for the bit value 2 rather than a new flags type.

Edge cases are about keeping behavior identical. The multi-item constant must equal 1, single item 0, edit -1 and file 2. If any value drifts, saved configs would be read differently. Any input method value outside those four still falls into the non-multi branches here, as it does today, because every check is an equality or inequality test against the multi-item value. The wheel clamp and `CorrectToVisible` keep their existing arithmetic. Only the identifier changes, so the 12-row cap and the row-1 floor stay as they are.

Other files need the same treatment so the constants are used consistently. The editor control's `IsFile`, its text validation early return and its key handling need it. The config loader's defaults need it, and there the numeric data type 7 becomes the `ExternalTypeEnum.Numeric` cast. While there, I'll also fix nearby misspellings such as `DatePersentationSettings` and `EditParameterconfig`, and rename `prev` to `parentNode` in the save loop. The renamed public-ish members need every caller updated, which I'll confirm with a build.

A test should show that nothing changed visibly. For a multi-item parameter, the right-hand mask is drawn and clicking its left or right half applies mask 0 or 1. A click in the check column toggles the row, Space toggles it, and Ctrl+Enter applies mask 1. For a single-item parameter, a gray right border is drawn and Ctrl+Enter does nothing. Paging with Page Up and Page Down, arrow navigation past the visible rows, and wheel scrolling should land on the same rows as before. A config round-trip should also write back the same `MultiValue` numbers that were read.